In the new-invoice dialog's save validation, the grand total read from GenelToplamBox sits in a local named `top`. The name is cryptic, and next to the comment about subtotal and VAT it is easy to misread. The variable should have a clear name that matches its box. The behaviour must not change.

When the user confirms the dialog, the handler hides the error text and trims the invoice number from FaturaNoBox. It reads GenelToplamBox.Value into `top`. It rejects an empty number, and it rejects a total that is NaN or not greater than zero, showing "Lütfen geçerli bir tutar giriniz." and setting args.Cancel. The comment above that check says only the grand total has to be positive, and that subtotal and VAT may be empty and are saved as 0. `top` reads like an abbreviation of "toplam", but it says nothing about which total it is. I rename it `genelToplam` so it mirrors the control it comes from.

Within the part I'm touching, the only other reference is the NaN/≤0 condition, and it gets the new name too. If the variable is used further down the handler, for example when the invoice is built, those uses need the new name as well. I still need to check for that, and the compiler will catch any I miss. This is a pure rename, so existing tests should pass unchanged. A regression test could pin down that a NaN or zero grand total still cancels with the same message, and that a positive one passes.